When several chest widgets are on screen and a player closes one widget's chest-doubler ad early, that widget keeps listening for ad completion. Watching the doubler ad to the end from a different chest can then open the wrong chest as well. Only the chest whose ad was actually shown should open and get the doubled reward.

Right now each widget subscribes OnAdSuccess, OnAdClose and AdCleanup to the shared static AdsController events just before calling ShowAdForPlacement with ChestIncreaser. OnAdSuccess only checks that the placement is ChestIncreaser. The new comment says a widget whose ad was closed early keeps its handlers, so probably OnAdClose does not unsubscribe everything. That leaves a stale listener behind. When another widget later shows its doubler ad and it completes, both widgets see the same event. Both pass the placement check, and both open their chests.

I'll fix this with a static field on UIChestWidget that remembers which widget last showed the doubler ad. I set it right before ShowAdForPlacement, and OnAdSuccess also requires it to equal this. That costs one field, and I don't need to rework the cleanup paths across close, fail and Deactivate. A test should show two widgets' ads in turn, close the first early, complete the second, and check that only the second chest opens.